When an item has several explosives, charge rules are looked up correctly only for the first explosive that has matching rules. After that, the other explosives' rules are missed because the rule list has shrunk. Every explosive should be checked against the full set of charge rules.

Inside the loop over explosives, once some rule in ices matches ExplosiveName s, the code overwrites ices with only the rules for s. From then on, the Any check for each later explosive tests this reduced list. A different explosive name then finds nothing, and its rules are skipped without any error. The existing comment even says so, which makes the narrowing look intended. For what the loop is meant to do, though, it is a bug.

My fix is to put the filtered rules in a new local, matched, and build rulenames from it. ices stays untouched for later iterations. I could instead rebuild ices on each pass, but a separate local is the smaller change, and a plain read is all the loop needs. I also update the comment to match. The body after rulenames probably uses only rulenames and j, but I still need to check that nothing below depends on ices being narrowed. A test should use two explosives with different names, each with its own rules, and confirm that the rules for both names are found.